The SpeedDial form code has picked up a scattering of redundant statements. Some locals are declared with a throwaway initial value and assigned on the next line. Others only copy a value so it can be passed or returned. There is a stray empty statement after a `continue` block, and one method sets the form's menu to null twice in a row. None of this changes behaviour, but it makes the code noisier and harder to review. I want these spots tidied so each one reads directly, with no change at all in what the form does at runtime.

Each of these spots is a behaviour-neutral simplification. `CreateSmartCellItem` declares `result` as null, later copies `cell` into it and returns it, so returning `cell` directly gives the same value. `OnSmartCellItemChanged` copies its `SmartCellItem` argument into a `CellItem` local before calling `smartListView.Update`. Passing the argument straight through relies on the same implicit upcast, so overload resolution should not change, though I want to confirm `Update` has no more specific overload that would now be chosen. `doOpenContactContextMenu` goes through an `abstract1` local before casting to `ContactTreeItem`. Folding the cast inline keeps the same behaviour, including a null reference if the selection is not a contact. In the launch path, `startInf` is declared null and assigned on the next line, and those two lines can become one initialised declaration.

The normal-screen method sets `this.Menu = null` and then `Menu = null`. These are the same property, so dropping one is fine as long as the remaining null assignment still runs before `CoreShellUnManagmentExtension.NormalScreen` and before `Menu = mainMenu` is restored. That ordering may matter to the native call, so I keep it. The lone `;` after the `continue` block in the image loop is an empty statement and can simply go.

I'm applying the same pattern in sibling files. In the appearance dialog's `Open`, `result` can be initialised from `ShowDialog()`. In startup, `justLoad` can be initialised from `IsHasValue`, and its explanatory comment stays in place. I don't see a need for new tests, because the existing behaviour should be untouched. A sanity check is enough: build the project, then exercise the context menu on a contact, the full-screen-to-normal toggle, launching a shell item, and the appearance dialog's return value. That should confirm nothing moved.